The overlap check stops the whole run and reports it as failed when an intersecting feature has a null ID_E or TY_E. It should still record the overlap, with empty values for those fields, so that one incomplete feature does not hide every other error.

Inside the loop over fcIntersect, I read ID_E and TY_E with a direct (string) cast on get_Value. A null field probably comes back as DBNull rather than a string, so the cast throws. The outer catch then treats the whole run as failed. I switch both reads to `as string` followed by `?? string.Empty`. That way a null is written as empty, and the "Elemento sovrapposto" record with code codeTool+"01" is still produced.

A missing field is a separate case. FindField does not find it, get_Value throws, and the run still fails. I state that in the comment. A value that is not a string also becomes empty. I accept that because these fields are expected to hold text. The other tools need the same reads changed, and I add a null guard before the dictionary lookup in the vertex check.

A test should confirm two things. A feature with a null ID_E or TY_E yields a record with empty values instead of failing the run. A missing field still fails the run.